The doc comment on the certificate file-name helper calls the retention kinds "Fuente" and "Iva". The code's enum members are RetentionType.Source and RetentionType.Vat, so the comment names kinds that do not exist. A reader checking the comment against the switch can get confused. The comment should use the real member names and keep describing the same behaviour.

FileName maps d.Kind with a switch. RetentionType.Source becomes "retefuente", RetentionType.Vat becomes "reteiva", and any other kind falls to "reteica". The summary above it says "any kind other than Fuente or Iva", which is the Spanish wording of the output names, not the identifiers being matched. The behaviour is right. Only the documentation is wrong, so I'll change just the comment to say Source and Vat, matching the enum members in the switch.

I'm not rewording the whole comment into Spanish to match the inline comment on Lower. The summaries describe code identifiers, so English member names fit best there. The second sentence, about non-alphanumerics becoming dashes, runs of dashes collapsing, and the "Ab, Cd" → "ab-cd" example, still matches the code and stays as it is. Nothing compiles differently, so no test changes are needed.